The viewInTransitQty model declares TotalInTransitQty as a decimal, but the view returns whole-number quantities. The model should type the in-transit total as an integer so it matches the view's data and callers get a count rather than a decimal.

Right now viewInTransitQtyDataRow registers TotalInTransitQtyEntityColumn with typeof(decimal), and the property reads it with GetColumnValue<decimal>. If the view's column is an integer, that declared type is probably wrong. At best it pushes a decimal into code that only ever needs a count. At worst the conversion inside GetColumnValue is unreliable. Several sibling models are being brought in line with their database objects at the same time. For example, procProductLastRcvdFix gains an int UpdateCount, so this is part of a broader sync of the model layer to the schema.

The fix is to change the column's declared type and the property's type together to int, so the EntityColumn metadata and the accessor agree. Changing only the property would leave a decimal column behind an int getter. Any caller that assigns the value to a decimal still compiles through implicit widening. Code that depends on decimal-specific behaviour, such as formatting or arithmetic with other decimals, still needs a look. A test should load a row from the view and check that TotalInTransitQty comes back as the expected whole number.